The assessment-solution F7 search lookups misbehave. Filtering by exam type and status fails or returns wrong rows when those values are not plain numbers, or when they contain an apostrophe. Solutions with no company are never listed, even though the query is meant to include them. And a user with no second-level company codes sees every company's solutions instead of none. The lookups should return exactly the solutions the user is entitled to see.

Both condition builders split conditionParams on '|' and paste parama[0] and parama[1] straight into " ExamType=... AND Status =...", with no quotes. That only works if both values are bare numbers. Text values break the statement, and an apostrophe in the input ends the literal early. I'll wrap each value in single quotes and double any embedded apostrophe. The same change is needed in both places, the MakeConditionSql path with _SqlWhere and the stringBuilder2 path, so they stay consistent. I still need to check that ExamType and Status compare correctly against quoted values. If they are numeric columns, the database has to convert the string implicitly.

In the select, the WHERE clause explicitly allows A.company_id IS NULL. But the INNER JOIN to ORG_UNIT on A.Company_id=C.ID throws those rows away before the filter runs. Switching to a LEFT JOIN keeps them, and OrgName simply comes back null. The empty-secondLevelCompanyCodes fallback of " 1=1" makes its predicate always true, which grants everything when the user has no codes. " 1!=1" turns that branch off instead. Company-less solutions still show through the IS NULL branch, but I should check how the rest of that OR chain uses the placeholder. Tests should cover a quoted or text exam type, a value containing an apostrophe, a solution with a null company appearing, and an empty code list returning no company-bound solutions.